Several native imports declared on Module1 name no library and no entry point: __CxxQueryExceptionSize, __CxxDetectRethrow, __CxxRegisterExceptionObject, __CxxUnregisterExceptionObject, __CxxExceptionFilter, __FrameUnwindFilter, _cexit, Sleep and abort all carry empty strings. Any code path that reaches one of them, such as exception filtering, frame unwinding or module exit, cannot bind to a real function and fails at the call. Each declaration should point at the Windows DLL and export that actually provide it, so these calls resolve to the intended runtime and kernel functions.

Today every one of these externs in Module1 has a DllImport attribute whose library name and EntryPoint are both the empty string. The signatures look right: int for the size query, void pointers for the exception object helpers, a uint for Sleep, and an _EXCEPTION_POINTERS pointer for __FrameUnwindFilter. The marshaller is told nothing about where to find them, though. Binding is lazy, so the assembly loads and most of it runs, but the first call into any of these throws instead of reaching native code. Because they sit on the exception and shutdown paths, the failure would probably surface as a second exception inside a filter or during exit, which is hard to diagnose.

The cause is simply the missing binding information. The names themselves say where they live. The __Cxx* helpers, __FrameUnwindFilter, _cexit and abort are C runtime exports, and this module's runtime is the Visual C++ 2008 one, msvcr90.dll. Sleep is the Win32 function exported by KERNEL32.dll. So the fix is to put those library names in each attribute and set EntryPoint to the export name. That export name equals the C# method name in every case, but I'll write it out explicitly so the binding doesn't hinge on the member name.

The code suggests another route that I'm not taking. _getFiberPtrId and __security_init_cookie are declared with MethodImplOptions.Unmanaged and PreserveSig and no DllImport at all, and the module's start-up members elsewhere are plain managed no-ops. I could turn these nine into managed stubs the same way. But abort, _cexit and the exception filter helpers have real behaviour that the callers depend on: terminating, running exit lists, deciding whether a C++ exception matches. Stubbing them would quietly change semantics rather than fix a binding. _getFiberPtrId and __security_init_cookie I leave as they are. SetLastError = true stays on every declaration.

On edge cases: msvcr90.dll is the side-by-side VC++ 2008 runtime. If a machine lacks it, calls will fail with DllNotFoundException, but only at call time, as they do now, so nothing loads earlier or later than before. The CallingConvention stays Cdecl for all nine. That matches the CRT exports. Sleep is a WINAPI function, which is the same convention on x64 but not on 32-bit x86, so it still needs a look for a 32-bit build. The native DAQmx side elsewhere uses StdCall for its own imports, which is a reminder that the convention is set per declaration.

Nothing else in this file has to move, since the method names and signatures are unchanged and their callers keep compiling as is. The Module1 partial that supplies the runtime-side state, and types like _EXCEPTION_POINTERS, defines the pointer type __FrameUnwindFilter takes. That declaration stays compatible, with _EXCEPTION_POINTERS holding two IntPtr fields. Any other DllImport in the project that still carries an empty library name is worth a search.

A test should reflect over Module1's static externs and assert that every DllImportAttribute has a non-empty Value and EntryPoint. It should also assert that EntryPoint matches the declared method name, so a copy-paste slip shows up. On Windows, a smoke test calling Sleep(0) should return without an exception. Where msvcr90.dll is installed, __CxxQueryExceptionSize should return a positive size. I would not call abort or _cexit from a test.